On the registration screen, a mobile number or confirm-mobile number that has ten characters but is not all digits, such as "98765abcde", does not get the friendly "numeric" alert. The app tries to read it as a number first, and that read fails before the numeric check ever runs. The user then sees the generic error path instead of being told the field must be numeric. Non-numeric input should get the numeric message, and the below-range check should apply only to valid digit strings.

Right now both the mobile number and confirm-mobile validation blocks call long.Parse on the entry text and compare it to 6000000000. Only after that do they call App.isNumeric. long.Parse throws a FormatException on text containing letters, so the numeric check is unreachable for exactly the inputs it exists to catch. The exception falls into the surrounding catch (Exception ex), and the user never sees the "numeric" + "mobileno" or "numeric" + "conmob" message.

The fix is to put the isNumeric check ahead of the long.Parse range check in both blocks. The alert text stays the same and the checks keep the same return false behaviour. I could switch to long.TryParse, but isNumeric is already here and already carries the right message, so reordering is the smallest change. It also matches the order I'm using for entry_mobno in the complaint form. One thing still needs a look: what App.isNumeric accepts. If it passes signs, spaces or decimals, long.Parse could still throw on something like "12345.6789". The length check that comes before this keeps very long values out of reach of an overflow, probably.

A test should cover a ten-character string with letters in each field and expect the numeric alert, not the catch path. A ten-digit value below 6000000000 should still give "invalidmob". A valid number at or above 6000000000 should pass both checks.